Screens that let the player pick costumes, such as enhancement or the costume deck screen, have no common way to open the costume list over themselves. The opener should be hidden while the list is up. It should come back when the player goes back or decides, and also after switching to the picture list and backing out from there. When the player leaves through a top menu button, the opener never returns, so its unsaved edits must be saved first. If that save fails, the list should stay open and usable rather than sliding out.

Today the costume list already calls a two-argument `Preend(false, onCompleted)` from its one-argument form, but there is no body here that acts on the flag. There is also no static entry point an opener can call to put the list over itself and get itself back afterwards. Each caller would have to hide its own root, wire `onBacked` and `onDecided`, and remember to show itself again. That pattern breaks once the player hops to the picture list with the top buttons, because then the object on screen is no longer the costume list.

I'll give `Preend(bool isFromMenuButton, Action onCompleted)` a body built on a `SyncTaskList`. It sets `mIsEnded` and clears `CanEscape`. Only when the exit comes from a top menu button and `mData.mPreended` is set does it first run that callback, an `Action<Action, Action>` taking a success and a failure continuation. The failure continuation resets `mIsEnded` to false and `CanEscape` to true. As I read `SyncTaskList`, a task that never calls its `onEnded` stops the chain, so `mSlideAnimator.StartOut` and `onCompleted` probably don't run and the screen stays interactive. That needs checking. Plain back and escape skip the save on purpose, since the opener reappears and keeps its state in memory. The costume deck screen's `PreendInCostumeList`, which its own `Preend` chains as `PreendInCostumeList(onEnded, onFailed)`, has the same two-continuation shape and can be passed as `onPreended`.

For opening, I'll add a static `FindOrInstantiate` that takes the opener's root `GameObject` plus the existing `CostumeListUIRootData` parameters. It hides the root and builds the data with an `onBacked` that restores it. It also wraps `onDecided` so the caller's callback runs first and `onBacked` runs after. `onDecided` defaults to null, so the wrapper goes through the `.Call` extension, which I expect to be null-tolerant. The alternative is putting the `GameObject` in the data and letting the instance restore it. But the picture list needs exactly the same restore, and its data type is separate. So I'll write a shared `internal static BackToOpener` that finds whichever of `CostumeListUIRoot` or `PictureListUIRoot` exists, deactivates it, and reactivates the opener. The picture list's matching `FindOrInstantiate` can call it by name. `FindObjectOfType` only returns active objects, which is fine here: an already-hidden list needs no hiding.

Switching from the picture list back to costumes also needs a small helper, `FindOrInstantiateFromPictureList`. It hides the picture list's object and reuses the existing data, so the opener's `onBacked`, `onDecided` and `onPreended` carry over unchanged. Building fresh data at that point would lose the link back to the opener.

Separately, the message box API now names its OK callback `onClosedFromOkButton` instead of `okAction`. The sell-confirmation call in the top UI setup uses the old named argument and has to be renamed, or it won't compile. Other callers elsewhere in the project likely need the same edit.

A test should pin down several things. Opening hides the back object. Deciding invokes `onDecided` with the list before the opener is reactivated. Backing out after switching to the picture list leaves both lists inactive and the opener active. A menu-button exit with a failing `mPreended` leaves `mIsEnded` false and `CanEscape` true, with no slide-out. A succeeding save runs before `StartOut`, and `onCompleted` fires last. A non-menu exit never calls `mPreended`.